The hit-testing helpers in the PlayerMove script use vague local names that hide what the values are. In the deep-block check, `tempscale` holds the block's horizontal scale. In the self-touch check and the deep-block collision check, the returned data object is called `temp`. Readers have to trace each one to see that it is the x scale or the function's result. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, because these checks decide when the pointer counts as deep, touching itself, or allowed to create.

Three private routines in PlayerMove have the naming problem. The first loops over `firstimage.DeepColorBlocks`. It reads `curdataBlock.transform.localScale.x` into `tempscale` and multiplies it by the RectTransform `sizeDelta.x` to get the block's span. It then builds `LeftPoint` and `RightPoint` around `localPosition.x`, snapping `LeftPoint` to 750 when it lies within 1 unit of it. If the pointer x falls inside that span and the block's `isTouchDeep` is not set, it marks `curdata` as deep with width `sizeX*tempscale`. It also sets deep with the same width when `curpoint.x < -375` in a later branch.

The second routine is `chechTouchTheSelf`, which fills a `TouchSelfData` called `temp`. The third is `CheckTheCollingFromColorBlock`, which fills a `CollingData` called `temp`, with `ListIndex` -1 and `isCanCreate` true until a deep block overlaps `base_X`. There is no bug here. The need is readability. `temp` sounds like a scratch value, but in both routines it is the object being returned. `tempscale` sounds throwaway, but it feeds every edge and width calculation.

I'll rename `tempscale` to `scaleX`, since it is specifically the x component of local scale, which matches `sizeX` beside it. I'll rename both `temp` objects to `result`. I considered more descriptive names such as `touchData` or `collingData`. Those would partly repeat the type names, and `result` makes clear at every early return that this is what the function hands back. That matters in `chechTouchTheSelf`, which returns from four places. I am leaving the misspelled method names (`chechTouchTheSelf`, `CheckTheCollingFromColorBlock`) and the type `CollingData` alone. Renaming those would reach into callers and possibly other files, which goes beyond tidying locals.

The main risk is missing an occurrence, and in C# the compiler would catch that as an undeclared identifier. A subtler risk is shadowing: a new name might collide with a field or another local in the same scope and silently bind to something else. So before renaming I should check that nothing else named `scaleX` or `result` is in scope in these methods or on the class. In the deep-block loop, `scaleX` sits next to `sizeX` and the block's transform, and it must not clash with anything declared earlier in that function. In `chechTouchTheSelf` there are locals `scale` and `sizeDelta`, which are distinct from `result`.

The arithmetic and comparisons must stay byte-for-byte equivalent. That means `LeftPoint`/`RightPoint` with `scaleX * sizeX / 2`, the snap condition `Mathf.Abs(width) < 1`, the `+ 12.5f` tolerance in the self-touch distance, and the `pointerSize / 2` padding in the collision bounds. Only identifiers change. The existing comments describing the edge direction and the index-0 fallback stay as they are, because they still hold.

No other files need edits, since all renamed names are method-local. A test, or a manual check in the scene, should confirm the same outcomes as before. A pointer inside a deep block's span is reported deep, with width equal to size times x scale. A block with `isTouchDeep` set is passed over. A miss in the self-touch check gives `isTouchSelf` false with index 0. A position overlapping a deep block yields `isCanCreate` false while `ListIndex` stays -1.